The trend-configuration class still reads and writes each channel's real-time visibility flag through the old property name `VisualizzatoRT`. That name is being replaced by `VisRealTime` on the trend parameters object. Saving and loading trend configurations has to use the new name so that this code builds and behaves as before.

In cConfTrend, the save routine adds one Bit parameter per channel, "@VisRT" & ii + 1, and fills it from p.VisualizzatoRT(ii). The load routine does the reverse: it sets .VisualizzatoRT(ii) from the column "CV_VisRT" & ii + 1. Other files in this change are also renaming members to a consistent scheme (for example WebCamState becoming WebCamStato). So the parameters class probably now exposes this flag as VisRealTime, and these two call sites would stop compiling.

The fix is a plain rename at both places. I'm not touching the SQL parameter name or the column name, and the 1-based index offset stays as it is, so the database contract doesn't move. Nothing about type or behaviour changes. I still need to search the rest of the project for any other VisualizzatoRT references. A round-trip test would be useful: save a configuration with mixed visibility flags, reload it, and check that each index comes back unchanged.